The layout code in ItemTips is hard to follow because several local variables have generic names. In the text-block helper, in SetMoneyNum and in the background/collider sizing, locals are called `component` and `height2`. A reader can't tell which sprite or collider each one refers to without tracing back to the GetComponent call. Please rename these locals so each name says what it holds. Layout behaviour, positions and sizes must stay exactly the same. This is a readability cleanup only, so that future tweaks to the tooltip stacking are less error-prone.

ItemTips builds its tooltip by walking a running cursor, `this.y`, downward. In the text-block helper it grabs the sprite on `spriteObj` and positions it at the cursor. It wraps the label and sizes the sprite to the label height minus twice the label's local y offset, then moves the cursor down by that height plus 10. SetMoneyNum fetches the Icon sprite to set the bind-gold icon. It reads the Bg sprite height and the add button's sprite height, and uses them to place `m_money` and `m_useNum` centred below the cursor. Later, the background sizing takes the BoxCollider on `m_picBackground` and sets its centre and size from `this.y` and the background dimensions. All three places call their fetched object `component`, and the add button height is `height2`.

The need is purely naming. `component` hides whether we're touching a background sprite, an icon or a collider. `height2` sits next to `height` with no hint that one is the Bg height and the other the add button height. That matters because `height2` is reused further down, after an early return, to place `m_useNum`. So I'll rename them to `bgSprite`, `moneyIcon`, `addBtnHeight` and `picCollider`.

I considered renaming `height` too, or inlining the single-use locals such as the icon. Renaming `height` would be reasonable, but it is unambiguous once its partner has a real name, and I'd rather keep the change minimal. Inlining would change the shape of the code for no gain. These are method-local names with no reflection or serialization involved, so no other file needs to change. I must make sure every use is updated, including the `m_useNum` positioning and the cursor decrement after the early return in SetMoneyNum. Missing one would either fail to compile or, worse, silently pick up a different variable. No other local of the same name exists in those scopes.

No behaviour should change. Any test should just confirm identical output. For a given label height and offset, the background sprite height stays label height minus twice the offset, for example 76 for a 60-high label at y = -8. The money and use-number rows land at the same positions. The collider centre stays at half the cursor and its size matches the background.